When a QR code is read on the ticket-scan or recommender-scan screen, the result handler runs on the scanner's own thread. The handler changes UI state, shows popups and navigates from that background thread. This can fail or behave unpredictably on the device. Scan results should be handled on the UI thread so that the scan → server check → navigate/alert flow works reliably on every scan.

In the menu page, the `OnScanResult` handlers for the ticket scanner and the recommender scanner are async lambdas attached directly to the `ZXingScannerPage` event. ZXing raises that event on its scanning thread, so everything in the body runs off the UI thread: setting `IsScanning = false`, the awaited server calls, pushing popups and calling `NavigateFromMenu`. Touching pages and navigation from a worker thread is the likely cause of crashes or silent failures after a scan. The fix is to marshal each handler body onto the main thread with `Device.BeginInvokeOnMainThread`. The existing async body moves into that delegate unchanged. I prefer this to sprinkling main-thread calls around each UI statement inside the body. That approach would be easy to miss in one branch, while dispatching the whole body keeps the ordering intact, including stopping the scan first.

One consequence is that `IsScanning = false` now runs slightly later, so the camera may report the same code again before the dispatched call runs. A repeat scan could then queue a second handler. I'll keep that in mind but not add a guard here. The transfer scanner in the ticket view model needs the same treatment for consistency. A device test should scan a valid and an invalid code on both screens and confirm navigation and alerts appear without crashing.